Vessel export and import do nothing useful today. Export counts every vessel as skipped and finds no vessels in a folder, and import counts every vessel as failed. Users need to write stored vessels to files and read those files back into a folder of the vessel database.

The export and import view models still behave as if the vessel service were missing, yet the vessel list view model already reads stored vessels through Store. In that class I have ReadStoredVessel and ReadStoredVessels, and Store.List accepts a folder id. So export needs the ids of the vessels in one folder. I add a small static that maps Store.List(folderId) to ids, so I am not loading every vessel just to pick out one folder's. Both sides must also agree on one JSON format. I keep that as a single shared settings object here, next to the store code, instead of letting export and import each build their own. TypeNameHandling.Auto keeps the polymorphic members. Indented output keeps the files readable.

VesselData has to serialize cleanly. The private consumptions dictionary needs JsonProperty, and SpreadSheet (live sheets) must be ignored. A test should round-trip a vessel through the settings, consumptions included. It should also check that a folder's id list matches its stored vessels, and that an unreadable import file counts as failed.